In Player_RoomConnector, the method that registers the player and its controller with the sorting manager keeps the object it finds by the enrichment GUID in a variable called `go`. That name hides what the object is, and the method also uses the component's own `gameObject`, so the two are easy to mix up. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method calls GameObject.Find with EnrichmentGuid.ToString() and stores the result in `go`. It then passes that object to SetContainerRendererSortingOrder, sets it as ElementGameObject on the SortingManagerElement, and hands it to PrepareControllerSortingManagerElement. The RoomPreview sub-element is taken from this component's own `gameObject`, not from `go`. With `go` and `gameObject` sitting next to each other, a reader can easily assume they are the same object, or later swap one for the other by mistake. I'm renaming `go` to `enrichmentHolder` so it's clear this is the scene object that holds the enrichment, found by its GUID.

This is a rename only, and it stays local to this method. The null check, the arguments passed, the sub-order of 1, and the reuse of the player's ElementId for the controller all stay as they are. No other files refer to a local variable, so nothing else needs to change. Existing tests should pass untouched. If a test is added, it should confirm that ElementGameObject is still the object found by the GUID.